The reworked sound play-mode enum no longer offers the German-named asynchronous mode that the balloon game uses. The error sound for a wrong hit and the pop sound for a correct hit must keep playing asynchronously, without blocking the game, under the new naming.

Right now the balloon hit handler updates the score and the hit counters. It then calls CsSound.Play with Resource.ErrorSound or Resource.PopSound and EsSoundPlayMode.asynchron. The sound library is moving to flag-style modes: it tests mode against EsSoundPlayMode.DumpOnEnqueue with a bitwise and, and its queue code already plays with EsSoundPlayMode.Async. So asynchron is probably going away, and these callers have to use Async. I will not keep an alias. Two names for one value would muddle flag combinations and leave two spellings in use.

The duck's pop sound needs the same rename. Any other caller of the old name still needs a look. These calls set no dump flag, so they should not be dropped when another wave is queued, and gameplay timing should stay the same. A build should catch any leftover uses of the old name. A quick check should confirm that both hit sounds still play asynchronously and that scoring still works.